Session files from the older desktop editor store no .mmmcore or .mmmfinal description inside the archive. The app cannot tell them apart from current session archives, or from files that are not archives at all. Importing one runs the same post-unzip step used for new files, and that step probably fails because there are no finalized parts to process. An old session therefore cannot be brought in or upgraded. I want the importer to tell the three kinds of file apart, accept old archives, and turn an old archive into a current one that keeps all of its media files.

Today `UnzipTemporaryFile` takes only the source path. It makes sure the `.v1Sessions` folder under `Application.persistentDataPath` exists and unzips into it. It returns false if the unzip status is not 1, and otherwise returns whatever `HandleNewFinalizedSessions` gives back. Nothing looks at what the archive holds before that step. An old archive with no finalized parts probably ends up reported as a failure.

I'll keep the existing entry point and give it an optional `version1` flag defaulting to false, so current callers behave the same. When the flag is set, the method returns true right after a successful unzip and skips the finalized handling, because an old file has none. To classify a file, I open it as a zip. If any entry's extension is exactly `.mmmcore` or `.mmmfinal`, it is major version "2"; any other archive is "1". Anything that fails to open goes to "0", with a plain log line rather than an error. That comparison is case-sensitive and looks only at the extension, which I'm fine with since the editor writes those names. I'd rather inspect entry names than guess from the outer file extension.

For the upgrade, I write a new archive. It holds the `Session` object serialized with `BinaryFormatter` as an entry named after the new file's base name plus `.mmmcore`, followed by a copy of every entry of the old archive that is not a session description. Skipping old descriptions avoids two cores in one file. `File.Create` overwrites any existing target, and on an exception I log and return false, though a partly written file may remain. `Session` must be `[Serializable]`, including its nested settings classes. Callers deciding between plain import and conversion still need a look.

Tests should cover several things. Classification should give "2", "1" and "0" for a new archive, an old archive and a non-zip file. A conversion should yield a readable `.mmmcore` that deserializes back to the same `Session` and keeps the media entries byte for byte. Unzipping an old archive with the flag set should return true. The default path on a new archive should behave as before.